Under Mono, a master Grid over producenci that drives a detail Grid over towary through a child filter does not behave as it does on .NET. When both grids are added to the form before either is configured, as Designer-generated code does, the detail grid does not reliably follow the master's current row. After changing the selected row, the selection highlight is not repainted either. The detail grid should always show exactly the goods of the selected producer, and the selection should be drawn correctly. Add a test that covers this scenario.

In Dalrilin, when refreshing is not disabled, the data-source-changed handler calls the base implementation and then always calls RefreshChilds and raises DataChangeEvent. Mono raises a data-source change whenever the BindingContext changes. That probably happens when the grids are placed on the form and shown, and at that moment DataSource can be null. RefreshChilds then runs against nothing and can reset or break the child filter state, so the detail grid no longer follows the master. I plan to return early, after the base call, when DataSource is null. That way a spurious notification neither touches the children nor fires DataChangeEvent. I prefer this to reordering setup in callers, because Designer code fixes the order: controls are added first and configured later. I need to check that no caller relies on DataChangeEvent firing when the source is cleared.

The second problem is painting. In OnCurrentCellChanged the grid calls the base method and raises SelectionChangeEvent, but the columns draw the selection themselves, and Mono repaints only the row headers. I will call Invalidate there so the whole grid redraws when the current cell moves. This costs a full repaint on each cell change, which is acceptable for correct output.

The test should reproduce the Designer ordering. It adds detail and master to the form first, then sets up the detail over towary with producent_id, then the master over producenci, sorted by id, using AutoBindColumn into detail.Filters. After showing the form and pumping events, it checks that detail.dataView holds exactly the visible towary of producer 1, comparing sorted names against a GROUP_CONCAT query. It then sets master.CurrentCell to row 1 and expects producer 2's goods. Connections are disposed and the form is closed in a finally block.